When a T-SQL period function has a plain SECOND interval qualifier, the Snowflake translation drops the unit and treats it like a missing or ranged qualifier. The output should be TIMESTAMPDIFF(SECOND, b, e), the same way DAY gives TIMESTAMPDIFF(DAY, b, e), so that second-level differences keep their meaning.

Today normalizedPart is null in three cases: the intervalQualifier is missing, it has a To part (a range such as DAY TO SECOND), or the start keyword is SECOND, compared case-insensitively. Only a single non-SECOND unit reaches the output as the part literal. So a bare SECOND is lumped in with the cases that have no single unit, even though it does name one, and the translation probably falls back to whatever the null-part path emits. I drop the SECOND comparison so that any single unit passes through. That is simpler and more consistent than adding a special SECOND branch. Ranged and missing qualifiers still give null, and the comment needs rewording to match.

A test should check that a plain SECOND qualifier, in any letter case, yields TIMESTAMPDIFF(SECOND, b, e). It should also confirm that DAY TO SECOND and the no-qualifier case still produce a null part. Whatever handles the null part elsewhere may have assumed SECOND arrives there, and that still needs a look.